The authentication code in AutenticarUsuario has needless ceremony. The extranet login builds a ResultadoAutenticacao in a temporary variable and then returns it. The intranet-then-extranet fallback is wrapped in a Func that is invoked on the spot. The code should read directly, with login behaviour unchanged.

At the end of loginExtranet, the result object is assigned to resultadoAutenticacao and returned after a blank line. That variable adds nothing, so I return the new object directly. The caller does something similar: it builds a Func<ResultadoAutenticacao?> only to call it immediately, just to run loginIntranet() ?? loginExtranet(). A plain assignment of that expression to resultadoLogin does the same thing with less noise. The comment about trying the intranet first, and the extra request that costs an extranet user, stays next to the line it describes.

The ?? still short-circuits, so loginExtranet runs only when loginIntranet yields null. An exception thrown by either call still reaches the same surrounding catch as before. The null result still becomes a failure. This is a pure cleanup, and I am doing the same kind of tidy-up in other files as well.

A test should pin down the outcomes. An intranet success returns its own result. An intranet 400 followed by an extranet success returns the token and OidCliente with UsuarioGalraro false. Any other HTTP error becomes a failed result.